The LcCom1 detector control no longer fits the host's detector contract. Its Set signature still takes TriggerSample callbacks, and its signal unit still reports volts. It also lacks the filter, calibration-file, run-time and smoothing settings that the host now expects. As a result it cannot be plugged in or tested alongside the other controls.

Right now Set takes an instrument index, a ChgFreq callback, a GetData callback and two TriggerSample callbacks for the start and end of sampling. SigUnit returns SignalUnit.V. The host side has probably moved on to separate callbacks: one for when an injection starts analysis, one for when analysis stops, one to toggle whether the inject control is enabled, and one for restart. So Set should accept an AnalyseInject, an AnalyseStop, a CtrlsEnabled and another AnalyseStop for restart. The signal is really reported in millivolts, so SigUnit should return mV.

I'll add FilterNo, CpFile, RunTime and Smoo as plain auto-properties rather than backing fields with logic. That looks like what the detector contract probably requires, and nothing here needs to act on them yet. The body of Set still needs a look, to see where the new callbacks get stored. The assignment to OnChgFreq stays as it is. Callers elsewhere that pass TriggerSample delegates must be updated to match. A test should check that the control accepts the new callbacks and that SigUnit returns mV.